When license plates are mapped from the HR (AFAS) record, a plate taken away in HR still stays on the Net2 user. Plates should follow HR when that field is mapped, and be kept as assigned in Net2 when it is not.

Today the merge loop keeps Net2 tokens that are missing from the HR record. For m_card_type, and for CardType.MIFARE, it keeps them only when that type is not mapped from HR. Every other token type, CardType.PLATE included, is always kept. The mapper now turns the plate column into PLATE tokens, one per value in a semicolon-separated list. So when a plate disappears from HR, the always-keep rule leaves it on the Net2 user, and the two never match again.

The smallest fix is to point the existing conditional branch at CardType.PLATE instead of MIFARE. The guard on m_mapper.HasMappedValue(Text.StringTable.GetString115()) then decides whether plates are kept. I still need to confirm that this key is the license-plate field, since the name does not show it. MIFARE tokens then fall under the always-kept rule, which is a change in behaviour worth checking. The comment needs rewording to match. A test should cover both cases: with plates mapped, a Net2-only plate is dropped; without plates mapped, it is kept.